Local notifications are scheduled with a returning data payload that is just the bare notification type string. Whatever reads that payload when a notification is tapped expects structured data, not a raw string. The payload should carry the type in a structured form, and should be empty when there is no type.

Right now the scheduling code builds a Plugin.LocalNotification request and sets ReturningData straight from Notification_List_Type. That puts an unstructured string into the payload. The handler that runs when a notification is tapped probably deserializes ReturningData as a key/value object, so a bare type like a plain word either fails to parse or loses meaning. The handler still needs a look to confirm the expected shape. I'll wrap the type in a Dictionary<string, string> under the key "Type" and serialize it with MideLor.CoreCoding.SerializeToJson. That helper is already in the project, so the output should match however other payloads are read.

When the type is null or empty, I'll serialize an empty dictionary. That way the payload is always valid JSON and is never a null or empty string. A test should check two things. A given type serializes to an object whose "Type" key holds exactly that type. A missing or empty type serializes to an empty object. NotificationId, Title, Description and the schedule are unchanged.